The language enumeration used throughout the search form's partial classes is referred to by inconsistent member spellings. One part uses full names like Armenian, Russian and English, while another uses forms like L_ARMENIAN. Now that the enumeration is standardised on short three-letter language codes, the classifier-loading code that fills text, ordering and sort keys for the sub1, sub2 and sub3 levels no longer compiles. It needs to use the standard names, with each language still mapped to the same data column as before.

This part of Form_Search builds the classifier tree from query results. For each sub1 row it creates a DataStructuresCS.ClassifierSub1 keyed by column 0. It fills Prop_Text from columns 1 to 3 and Prop_Ordering from columns 4 to 6, and it copies those same ordering columns into Prop_Sort. Sub2 and sub3 rows follow the same pattern, except that their text goes through RemoveSeeToo and RemoveSee first. They are then attached under their parent via columns 7 and, for sub3, 8. Every one of these assignments indexes by a member of SmartTranslateForm.En_InterfaceLanguages, currently spelled Armenian, Russian and English.

The trouble is that the enumeration is being referenced under several spellings across the partial files of this form. This file and the menu code use Armenian/Russian/English. The organisation and executive loading code uses L_ARMENIAN/L_RUSSIAN/L_ENGLISH. With the enumeration settling on ARM, RUS and ENG, every call site has to move to those names or the project stops building. This file has nine assignments per level across three levels, and each has to switch to the new member for the same language.

I could keep the old names alive by declaring them as extra enum members with the same underlying values. VB allows that, and it would let this file compile untouched. But it would leave three spellings for one concept, and anyone reading the Select Case in CheckedMenuLanguage or the organisation loader would keep wondering whether they differ. Renaming at the call sites is mechanical and leaves a single vocabulary, so I'll do that here. I'll do the same in the sibling file that loads the YP classifiers, in the m_SearchResultLanguage default, and in the organisation, additional-info and executive code that currently uses the L_ prefixed names.

The main risk in a rename like this is crossing a wire. Armenian must stay paired with column 1 for text and column 4 for ordering and sort, Russian with 2 and 5, and English with 3 and 6. Because the three lines in each group look almost identical, I'll check each group against that mapping rather than trusting a search-and-replace. I also need to confirm that the underlying integer values of the enumeration don't change with the new names. If anything persists the language as a number, such as a saved setting or a dictionary keyed by the raw value, a reordering would silently swap languages. That needs a look where the enumeration is declared. Nothing else in this file should change: the see/see-too handling, the DoubleKey and TripleKey sentinels, and the Add calls that throw on duplicate ids all stay as they are.

Beyond this file, I should search the whole solution for any remaining reference to the old member names, including designer files and any DataStructuresCS code that might switch on the language. One leftover spelling would break the build. The Select Case in CheckedMenuLanguage also has to keep one branch per language, each checking the matching menu item, so the displayed check mark doesn't drift.

A clean build is the first check. Beyond that, a test should load a small classifier table and assert three things: the ARM text of a sub1 node equals column 1, the RUS ordering equals column 5, and the ENG sort key equals column 6. It should also check that a sub2 or sub3 node's text comes back with see markers stripped under the right language. Switching the display language should then show the expected strings for each language in the tree.